In the Personnel client component, the code that turns the `imagebuffer` string into bytes for the photo uses the one-letter locals `c` and `b`. They say nothing about what they hold and make the conversion hard to follow. The variables should carry descriptive names, with behaviour unchanged.

When `imagebuffer` is not null, the code calls `ToCharArray` and stores the result in `c`. It allocates `b` at the same length, copies each char into `b` with a `(byte)` cast, assigns `b` to `btImg` and wraps `btImg` in a `MemoryStream` for `Image.FromStream`. The logic works, but `c` and `b` read like throwaway letters. I'll rename them to `bufferChars` and `imageBytes`, in line with the other renames going through these client components.

This is a rename only. The cast still keeps the low byte of each char, the loop bound stays `bufferChars.Length`, and the stream and image handling below are untouched. Both names are local to this block, so nothing outside it needs to change. I could fold the copy straight into `btImg`, but that changes structure, not naming, so I'll leave it. No new test is needed; a build plus an existing photo load should confirm behaviour is the same.